This CANopen IO-board class no longer builds against the shared SverkerDLL types. The Sense and Change enums now use Contact/Voltage and None/Close/Open/Any. The class still refers to the old active-high and positive/negative names and pulls in the old HAL namespace. Its interface probably also expects more members than it provides: heartbeat control, board temperature, board calibration, voltmeter range get/set, and read-back of binary-input sense, edge, voltage levels and filter time. Please bring it in line so it builds, and so that whatever is written to an input can be read back unchanged.

Today the class configures binary inputs only one way. SetBiSense writes object 0x6001 sub 1 with the input's mask in the high byte, and the same bit in the low byte when the sense is active high. SetBiChange keeps the bit set in exactly one of 0x6006, 0x6007 and 0x6008, or in none of them. Nothing reads these settings back. Both methods name enum members that no longer exist: Sense.Activehigh, Change.Positive and Change.Negative. The file also imports SverkerHAL. The interface this class has to satisfy now probably comes from EvroBex, so I swap that import. I still need to confirm the namespace holds everything the class references.

For the renames I follow the shared enum definitions. Active high is Contact; the enum even aliases BI_LevelActiveHigh to Contact. A positive edge is Close ("open to close") and a negative edge is Open. The enum now carries aliases such as Both for Any, so the branch that tests for both edges can stay as written. I could have added a small translation layer between the old names and the new ones. But the enum files already provide the screen and session names as aliases, so using the canonical members directly is simpler and matches how the other implementation was updated.

For read-back, GetBiSense tests the input's bit in 0x6001 and returns Contact when it is set and Voltage otherwise. That mirrors the write. GetBiChange checks 0x6006, then 0x6007, then 0x6008, returning Both, Close or Open, and None when no bit is set. The other implementation reads the 0x6016 bank. This class only ever writes the 0x600x bank, so reading that same bank is what keeps the round trip honest. The remaining members are thin. Heartbeat enable, disable and send delegate to CanOpenManager.Instance, and I need to check those methods exist there. Board temperature comes from 0x2220 divided by 1000. Calibration writes 0 to 0x6125 sub 1. The voltmeter range is read from and written to 0x2203 as a VamRange.

There are some edges to handle. The voltage thresholds exist only for BI1, so GetBiVoltageLevels asserts that the input is BI1. It then reads hi from 0x2124 sub 1 and lo from 0x2125 sub 1, both divided by 1000. GetBiFilterTime passes the input value itself as the subindex of 0x2127 and divides by 1,000,000. I want to confirm that the board really indexes filter times that way, since the input values look like bit masks. The previous region's closing brace and #endregion have to move so that the read-back methods sit in their own region.

Tests should cover the round trips. For every input, setting Contact or Voltage must read back the same sense. For each of None, Close, Open and Both, the edge setting must read back identically, with only one register bit set. The temperature, voltage-level and filter-time scaling should be checked against known raw values. A query on any input other than BI1 for voltage levels should trip the assertion.